Opening another player's profile currently overwrites my own profile data. The reply is always stored as my profile, under my locally stored account name, even when the request asked for someone else's account. A visited profile should be kept apart, show the other player's name and stats, and leave my own profile untouched.

Right now, the command handling the player-profile response builds the alliance crest and then always calls PlayerProfileModel.InitMyProfile. It takes the name from AccountDataModel.AccountDataVo.Name and all other values from the response. The handler never checks whose profile was requested. So looking at another player's profile replaces my infamy, fighting-pit, adventure, XP, level and alliance values with theirs, and shows my name next to their numbers. The request already carries an accountId, so I can read it by casting Request to PlayerProfileMessage.Request.

If there is a request with a non-null accountId, and new UUID(accountId) does not equal AccountDataModel.ID, I store the data as a visitor profile instead. That profile takes the name from the response, since local data only knows my own name. I then dispatch the same success callback and return early. A null request or null accountId still means my own profile, so existing calls behave the same. I still need to check that the model has a visitor slot, and that the views read from it when they show someone else. A test should cover that a foreign id leaves my profile unchanged and stores the response name. It should also cover that my own id, or no id, still goes to InitMyProfile.